The undo routines for goods issues and goods receipts use misleading local names. The error text returned by `dal.GoodsReceipt` and `dal.GoodsIssue` sits in a variable called "ignored…", yet it is copied into `errorMessage`, and that value decides whether the caller commits or rolls back. The string these DAL calls return is called a "doc number", but it appears to be the document entry. Anyone reading or changing this code could easily drop the error or mix up DocNum and DocEntry. The names should describe what each value really holds, and behaviour must stay exactly the same.

In both undo routines, the create-document block declares `ignoredErrorMessage` and passes it as the `out` error parameter to the DAL posting call. Then, if `errorMessage` is still null, it copies the value into `errorMessage`. The comments next to that copy say the caller commits only when the result stays empty, and that UndoGoodsReceipt rolls back when it is not empty. So the "ignored" value is the one that decides the transaction. The return value is stored in `sboReceiptDocNumberString` or `sboIssueDocNumberString`. The related production-undo code parses the same kind of return with `IntParse` and uses it to link journal entries, and it is being renamed there to a DocEntry name. So the return is probably the document entry and not the DocNum, which is what the `sboDocNum` argument feeds.

I am only renaming. The variables become `postingErrorMessage` and `sboReceiptDocEntryString`/`sboIssueDocEntryString`, matching the `postingError` and `…DocEntryText` names used in the other file. That keeps the naming the same across the undo paths. Rewriting the first-error-wins logic is out of scope. The null check on `errorMessage` stays as it is, and so do the DAL arguments and their order. The empty-string default also stays for the case where `inLines` has no lines and nothing is posted. I also need to find every later use of the old doc-number variables in these methods, so that any code reading them further down still compiles and reads the same value.

Because nothing about behaviour changes, a test only has to confirm two things. First, a DAL error string still reaches `errorMessage` and triggers the rollback. Second, a successful posting leaves `errorMessage` empty and still returns the same entry string as before.